When the store answers a purchase or restore, or reports that it is ready, the upgrade screen does not reliably hear about it. Delivery depends on the loaded level being named exactly "UpgradeScene" and on a scene object named exactly "UpgradeSceneManager", and the messages are method names sent as strings. So a screen that is up but built or loaded differently never shows "Purchase failed." or clears its error. I want the upgrade screen to get these answers whenever it is present, and nothing to happen when it is gone. Players need to see why a purchase failed.

Right now every store callback goes through SendToUpgradeScene. That helper first checks Application.loadedLevelName against "UpgradeScene", then looks up a GameObject named "UpgradeSceneManager" and uses SendMessage with a method name string and an optional string argument. PurchaseFinished, RestoreFinished and TellUpgradeSceneTheStoreIsReady all use it. This is fragile in two ways. The level-name check stops delivery whenever the manager exists but the level carries a different name. After that check passes, the code uses GameObject.Find's result with no null check, so a manager object with a different name gives a null reference. The string method names also go unchecked, so a typo or rename would fail only at runtime.

The condition I really care about is whether an UpgradeSceneManager exists. So I look it up with FindObjectOfType<UpgradeSceneManager>() and return early on null. The scene name and the object name stop mattering. If the store answers after the player has left the upgrade screen, the answer is simply dropped, which seems right, because no other screen asks the store anything. With a typed reference I can call CancelTroubleConnectingToStoreMessage, HideErrorMsg and ShowThenHideErrorMsg directly, and the compiler checks them. Those methods probably need to be public on UpgradeSceneManager, and I still have to check that. I'm not keeping a generic string-dispatch helper: only two outcomes are ever sent, bought or failed with a message. A small TellUpgradeScene(bought, error) fits that and lets PurchaseFinished and RestoreFinished each become one line. The ready notice does its own lookup because it makes two calls.

The fallback texts stay as they are: t.Error falls back to "Purchase failed." and the restore error falls back to "Nothing to restore." When the store supplies an error, that error is shown as it is.

A test should open the halls, go to the upgrade screen and press buy against a store that sells nothing. It should then assert that the message label shows "Purchase failed.", that the back button is disabled while the message is up, and that the controls come back afterward. It should cover restore the same way with the store's message, and check that a successful purchase clears the error and unlocks the paywalled room.